The mid-tier library has to build and run against the shared WelvoLia.CydeVo database layer, but the generic table helper no longer compiles. Its Insert, Update and Delete methods pass the database wrapper's connection and transaction straight into SQL Server adapter APIs, and the wrapper no longer hands them out as SQL Server types. Insert, update and delete should keep working exactly as before, including inside an open transaction, so that existing callers see no change in behaviour.

Insert, Update and Delete each build a SqlDataAdapter from a select against _tableName, using db.SqlConnection. Update and Delete add t.GetPrimaryKeyMatchWhereClause() to that select. Each then sets the select command's Transaction to db.SqlTransaction and wraps the adapter in a SqlCommandBuilder with SetAllValues turned off. Under the shared database layer, DBWrapper probably exposes these two members as general connection and transaction types rather than SqlConnection and SqlTransaction. That would be why the SqlDataAdapter constructor and the Transaction assignment stop compiling. Related code is being moved to the shared types as well: DBClassParent is now qualified by its shared namespace, the enum member is ClientType.VEHICLE, and RunSP takes an explicit SPParam array.

One option is to rewrite these helpers against the provider-neutral adapter and command-builder types. The whole helper depends on SqlCommandBuilder generating SQL Server statements, though, and this service only talks to SQL Server. So I keep the SQL Server classes and cast at the point of use: (SqlConnection)db.SqlConnection and (SqlTransaction)db.SqlTransaction. This is the smallest change and leaves the query text and builder settings untouched.

There are two edge cases. When no transaction is open, the transaction is probably null; casting null gives null, so the select command runs outside a transaction, the same as before. If the wrapper ever held a connection from another provider, the cast would throw InvalidCastException at the call rather than fail later. I still need to check whether other parts of the library use these wrapper members the same way. Tests should cover insert, update and delete through a DBWrapper both with and without an active transaction, and confirm that a rollback undoes the rows written inside the transaction.